Several methods in the roulette UI code use local variable names that obscure what they hold. Examples are gameIDSS, gameIdFS and gameIdSS for the halves of a game id, frm and tomorrow for two timestamp strings, userG for the game controller, and resulthistory for a single instantiated result row. A sibling class has the same problem with path4. These names slow down anyone reading or changing the code. The locals should get names that say what they contain, and one-use temporaries should go where they add nothing. Runtime behaviour must stay exactly the same.

This is a readability pass, so my rule is that every value keeps being computed the same way. The game id block turns gameId into a string and takes half its length with integer division. It splits the string at that point and joins the halves around "RT". The names gameIDSS, gameIdFS and gameIdSS differ by a letter or two and say nothing, so I'll call them mid, part1 and part2. Integer division means an odd-length id puts the extra character in the second half. Renaming keeps that. The Substring calls are untouched, so the formatted id cannot change.

The date block builds two strings from tSpan.TotalMilliseconds with the "####" format and logs them. frm and tomorrow look like a range, so I'll name them fromDate and toDate. Both expressions are identical, so they hold the same value, and "tomorrow" suggested something the code never computes. Whether the second value should really be a different day is a question about behaviour, not naming. I'm not touching it here, and it probably needs a separate look.

In PrepareGameHistory, userG exists only to read gameHistory once. Passing GameController.Instance.gameHistory straight to PopulateGameHistory reads more plainly. It still goes through the same Instance getter once, so nothing observable changes. In the result list loop, resulthistory is easy to confuse with the ResultHistory type and the resultHis collection. resultItem makes clear it is one instantiated row. Its parent, text fields, name, scale and vertical offset (the row index times the rect height plus ten per row) stay as they are.

The ball path code in the other class changes alongside this. path4 becomes pathPoints, and the one-use path array folds into the LTBezierPath constructor call. The point order still runs backward through ballmovePath and then forward, and the debug log still prints the same count. I considered a wider cleanup, such as extracting the id formatting into a helper or dropping the debug logs. I'm keeping to renames and trivial inlining so the work can be checked by reading alone and carries no risk of changing behaviour.

A test for the id formatting is worth having. Even and odd length inputs should give the same split with "RT" in the middle, for example an odd-length id with its extra digit after the marker. For the history screens, a check that the result rows get the same names and positions as before is enough. The ball path should be checked to still have twice ballmovePath.Length points in the same order. I also need to confirm the project compiles with no stray references to the old local names.